The MCP quality rescue still picks its AI upscale target from the old choices (quadruple or double). The upscaler now offers doubling or fitting to 2160p. Rescue should use these like the Windows rescue path, so both pick the same target.

Today the rescue loop in McpQualityAiRescueService checks whether doubling the source height still falls short of item.RequiredHeight. If it does, it picks AiVideoUpscaleTarget.Quadruple; otherwise it picks Double. The Windows rescue path now chooses between DoubleSize and UltraHd2160. AiVideoUpscaleService describes those two targets: DoubleSize doubles the picture, UltraHd2160 fits it into 3840x2160, and a required height above the target raises it. So the MCP path probably uses names that no longer fit the enum. I keep the same strict "Height * 2 < RequiredHeight" test and only swap in the new targets. Quadruple maps to UltraHd2160 and Double maps to DoubleSize. I also update the comment's 300p example.

The equality edge matters. A 360p source needing 720p gives 720, which is not short, so it should stay DoubleSize. This matches the Windows rule, where "Height * 2 >= Required" picks DoubleSize. A test should pin both 300p→2160p and 360p→DoubleSize. Any other callers of the old values still need a look.